Post-process renderers have two problems. First, disposing one renderer breaks the others, because it frees the shared sketch texture that the content manager hands to every renderer that loads it. Second, the full-screen effect quads are drawn in an order where the effect pass may not shade them. Switching renderers should be safe, and every post effect should actually apply.

This renderer's Dispose releases both the random texture it created and sketchTexture. The sketch texture comes from Content.Load, and the content manager returns the same cached instance to every renderer that loads that asset. So once one renderer disposes it, any other renderer still using it holds a dead texture. The fix is to stop disposing sketchTexture here and keep disposing randTexture, which this class creates itself. The other renderers that load the sketch texture need the same change. I'll leave a summary comment explaining who owns each texture, so no one adds the dispose call back.

For drawing, the batch is begun with SpriteSortMode.Deferred before PostProcess.Begin. The batch then relies on End, inside the pass, to submit the quad. With Immediate mode, the batch sets its states at Begin and draws right away, so the effect begun after it overrides the sprite shader and shades the quad. I'll make this switch in every post-process Begin and update the comments that explain the deferred reasoning. A test should check that disposing one renderer leaves another's sketch texture usable, and that each effect visibly applies.